The social share links for gallery items are broken. The back link to an item has its parameter name and value swapped. It also adds a second "?" when the page URL already carries a query string, so it never reopens the right item in the right module. The media back link has every "&" turned into "?". The Pinterest button still shows its [Button] and [MEDIAURL] placeholders, leaves the description unencoded, and builds image URLs with a doubled slash. Shared links should open the item they point to, and Pin It should receive a proper image URL and description.

Right now the back-link builder appends "edslb" + oImgID + "=" + ModuleId to strQueryStrings. That makes the image id the parameter name and the module id the value. Whatever reads edslb on the way back probably expects the opposite, keyed by module with the picture id as the value. It also has no trailing "&", so anything added later runs into it. It then always joins with "?", but NavigateURL can already return something like Default.aspx?tabid=10, and that gives two question marks. I'll write "edslb" + ModuleId + "=" + oImgID + "&" and pick "&" or "?" depending on whether strPathOut already contains "?". Swapping the order, rather than changing the reader, keeps the parameter name stable per module, which is what lets several galleries on one page coexist.

The media URL path has a related fault. After trimming the trailing separator and adding a leading "?", it replaces every "&" with "?". With more than one parameter, that yields a URL with several question marks before it goes through FriendlyUrlProvider. I'll drop the replace so the "&" separators stay as they are.

The Pinterest button has three separate faults. Description goes into the href raw, so quotes break the attribute; it needs Server.UrlEncode. The [Button] and [MEDIAURL] placeholders are never substituted. Instead the encoded image path is bolted onto strPathOut as "&media=", which puts it inside the url parameter rather than in media. I'll replace [Button] with "button" and [MEDIAURL] with the encoded file path directly, and stop touching strPathOut. Finally, strFilepath adds Request.ApplicationPath between the authority and oFileNme or ThumbURl. Those values look root-relative already (e.g. /Portals/0/...), so at the site root this gives "//Portals". I'll use scheme plus authority plus the stored path. One edge case still needs a look: a site in a virtual directory, where I need to check that the stored paths already include the application path.

Elsewhere in this batch, other spots get fixes of the same kind: a document URL encoded with its settings included, a HideEffect that copies ShowEffect, and "None" versus "none" comparisons. They sit in other files, though. In this file, I should check that the value that fills [URL] is URL-encoded before substitution, since the tests expect the url parameter encoded.

Tests should pin down the exact twitter data-url for a page with a query string, including edslb{module}={picture} and "&" joins. They should also pin the full Pinterest href. That means a literal "button", a media value of an encoded absolute URL whose path starts straight after the host, a url value that is the encoded back link, and a description encoded with its quotes and comma.